Two editing problems in the custom names grid need fixing. After the format string dialog is confirmed, the side panel still shows the old settings, and its next Leave writes them back over the new format. Also, a row that was only entered (blank name, never edited) still becomes a tree name, so picking a name in the tree afterward selects the wrong row. Both silently lose or misplace the user's edits.

When the format string dialog is confirmed, the handler writes the new string into the value cell (and into the row's XML), but the side panel controls still hold what they loaded when the row was entered. The next time one of them loses focus, for example through _comboType_Leave, it writes those stale settings back and numberFormat is lost. The simplest fix is to reload the panel from what the dialog wrote by calling _dataGrid_RowEnter for the current row. That reuses the existing loading code instead of setting each control by hand. A test should confirm that after the dialog, calling _comboType_Leave keeps "0.000".

In CopyGridToTreeNode only a null name is skipped. A row that was entered but never edited can end up with an empty name (under Mono) and a null Tag, and it still gets a tree node. The comment says a row's Tag is null if the row was never edited. So that extra node probably throws the mapping off, and choosing "Tax" in the tree lands on the wrong row. I will also skip rows whose Tag is null. The test should add such a row before "Tax", select the root and then the last name node, and check that the current row is "Tax".